The gift handler and the HUD refresh test whether a Unity object is alive by spelling out an explicit (bool) cast, which is noisy and out of step with the cleanup elsewhere. Use Unity's implicit truthiness instead, with no change in behaviour.

In the gift handler, the condition `OyunAyar.B("hediyeAcik") && (bool)HediyeEylem.Ornek` casts to bool explicitly. The comment above it already explains that converting a Unity object to bool yields false when it is null or destroyed. The HUD refresh does the same with `(bool)bag && bag.Demo` before it sets `demoRozet` active. Unity's implicit bool conversion is exactly what the cast calls, so dropping the cast inside `&&` is only a change of spelling. Destroyed instances still count as false, and `bag.Demo` is still reached only when `bag` is alive. I prefer this to rewriting the checks as `!= null`, because that would lean on Unity's overloaded equality and read differently from the cleanup in other files, which drops `(bool)m` and folds temporaries.

There is no new edge case. Short-circuit order is kept, so `bag.Demo` never runs on a dead object. A test should check that the demo badge stays hidden when `bag` is destroyed or `Reklam` is set. It should also check that the gift action is skipped when `HediyeEylem.Ornek` is missing.